Every send and receive call in the device communication handlers has the timeout value 6000 typed out by hand. The same literal appears in many places: the unit info, launch app modules, delete program, program line and time handling, the upload and calibration paths, and the module and set-unit exchanges. To change how long the software waits for the unit, someone has to find and edit each copy. It is easy to miss one, and then the handlers wait for different lengths of time. I want a single named timeout value that all these exchanges use. The behaviour should stay the same as it is today.

Right now every call to mm_comms.SendPacket and mm_comms.GetPacket in this file passes 6000 directly as the last argument. That covers the PT_UNIT_INFO request at calibration start, the GetPacket after each COMMS_TX_DONE, PT_LAUNCH_APP_MODULES, PT_DELETE_PROGRAM, both PT_PROGRAM_LINE sends of (128 + 4) bytes, and the PT_TIME send just before the port is closed. The other handlers do the same thing with mm_comms, and one with m_comms. That one has a comment saying the reply is awaited "with a 6000 timeout". No call site treats the number as anything special, so it is one shared policy written out many times.

The risk is drift. Someone tuning the wait for a slow unit or a long flash write would have to change every copy across several files. Missing one gives a handler that times out at a different point from the rest, and that kind of bug only shows up against real hardware. A single name also tells the reader that this number is the comms timeout, which a bare 6000 does not.

I'll use one identifier, TIMER, at every call site. It keeps the argument short and fits the existing uppercase constant style of these handlers. I could also give each packet type its own timeout, or pass a timeout into the state handlers. Nothing in the code needs that today, since every exchange already uses the same value, so that would add parameters without a use for them. TIMER has to be defined somewhere every handler can reach it, probably a shared base class or a common constants holder. Where exactly it lives still needs a look at how these device classes are structured. Its value must stay 6000 so that behaviour does not change.

This must be a pure substitution. Argument order, packet lengths, the && short-circuit around OpenCommsPort in the version-history path, and the SendError or SendMessageAndCloseFile branches all stay exactly as they are. The units of 6000 depend on how SendPacket and GetPacket read the value, and TIMER keeps whatever meaning they already give it. The comment that mentions "a 6000 timeout" could be updated to refer to the shared value, so it doesn't go stale if the value changes later. When I'm done, I should search the whole project for any literal 6000 still passed to these comms methods, including in files I haven't edited yet.

A test should check that TIMER equals 6000, so nobody changes the wait by accident. Where the comms layer can be mocked, a test should also capture the timeout argument passed to SendPacket and GetPacket in a few representative handlers and confirm it is TIMER. That covers calibration start, a program-line send and an upload GetPacket. Beyond that, the existing state-machine tests should pass unchanged.